When I save a metacompetition whose competitions sit in a different folder, reopening it does not find those competitions if the system reports paths with forward slashes. The stored relative paths come out wrong. Saving and then opening a metacompetition should always give back the same competition files, whatever path separator the system uses.

On save, calcularRutasRelativasParaLasCompeticiones builds rutaMeta from the metacompetition's DirectoryName with a trailing backslash. It then passes each competition's DirectoryName to calculoRutaRelativa. That common-prefix scan only understands backslashes. With paths that use "/", it cannot find the shared folders, so the relative path it writes points to the wrong place and loading cannot resolve it. The most likely fix is to rewrite calculoRutaRelativa so it is separator-aware, or to use the framework's relative-path helper. But the existing tests, such as MismaCarpetaQuedaEnElPunto, fix its backslash-only contract and its ".\comp" output. So I will keep it as it is and turn "/" into "\" in both directory names before the scan.

The stored entry is still joined with "\" and fi.Name. I still need to check that cargarMetaCompetición resolves that form on every platform. The test should cover a full round trip. It puts a competition in a parent folder and the metacompetition in a "meta" subfolder, then saves and loads. It should assert that the single loaded competition equals the original full path. The current directory is set to the metacompetition folder during the test, because resolution probably depends on it, and it is restored in Finally.